The telephony service refers to the call log handler by its bare name, `CallLogService`, and that name no longer reliably means the call log service in the `SyriFen.YA3.Calllog` namespace. The service should again register the call log handler, map it under its service type, and shut it down on exit. Today this wiring is ambiguous or points at the wrong type, so call logging can break.

The telephony service uses `CallLogService` unqualified in three places. It adds a new instance to `phoneWatcher.CallHandlers`. It checks `myHandler is CallLogService` to store the handler under `EnumServiceType.CallLogService`. It casts to it to call `Shutdown()` during teardown. Names around this code are shifting: other files now need `System.Environment` spelled out and have renamed enum members. So the bare name probably now resolves ambiguously, or to a different type, within `SyriFen.YA3.Services.TelephonyService`. I would qualify it as `Calllog.CallLogService`, which resolves through the enclosing `SyriFen.YA3` namespace. That matches how `DialService.DialService` is already written here. A using alias would also work, but it hides which type is meant, and that is exactly the confusion I want gone.

All three sites must name the same type. If only the construction were qualified, the `is` checks could quietly test a different type. The handler would then never enter the `handlers` dictionary and would never be shut down, with no compile error. Other spots that use the bare name probably need the same look. A test should check two things. After setup, the dictionary entry for `EnumServiceType.CallLogService` must hold the instance from `CallHandlers`. Teardown must call that instance's `Shutdown`.